The add-search-folder dialog in FileBadger has confusing names that make the code harder to read and maintain. The validation method is misspelled as "IsSearchFolderValud". The local holding the folder text is called "str1". The handler that runs when the folder text box loses focus is named "TrimResults", but it does not trim results: it cleans the entered path. Please give these clear, accurate names so that anyone reading the dialog understands what each piece does. Behaviour must not change: validation, browsing, saving and cleaning the path on focus loss all work exactly as they do today.

The dialog has three pieces I want to rename. The private validation method, currently spelled IsSearchFolderValud, compares the requested root folder against Session.GetEntriesSnapshot(), dropping trailing separators and ignoring case. OnClickOk trims the text box contents into a local named str1, builds a SearchPath, and only when validation passes sets FolderPath, calls Session.AddEntry and Session.SaveSettings, and sets DialogResult to OK. OnClickBrowse reads the raw text into another str1, uses it as the CommonOpenFileDialog's InitialDirectory, and after a pick re-runs validation just to surface an error. The Leave handler, TrimResults, calls Formatting.TryCleanPath and replaces the text only on success. None of these names tells a reader the truth: one is a typo, str1 carries no meaning, and TrimResults suggests trimming a result set when the method cleans the search folder path.

I'm doing a pure rename and nothing else. The doc comment on the Leave handler already describes the cleaning behaviour, so CleanSearchFolder matches what's written. IsSearchFolderValid fixes the spelling. For the locals, folder says what they hold. I considered also reshaping things the code hints at, such as disposing cfd through a using block or creating the SearchPath only inside the success branch. Those are real cleanups, but they change structure, and I want this change to contain renames only.

The one place the Leave handler is wired up is inside the designer-style initialization, where txtSearchFolder.Leave gets a new EventHandler. That subscription has to follow the rename, or the build breaks. Every method involved is private, so other types can't reference these names. Still, I'll search the project for the old identifiers, including any reflection or string-based lookup, before I call it done. The second call site in OnClickBrowse discards the return value. That stays as it is, because the comment there says the check only shows an error and the picked path stays in the box either way.

No behaviour changes, so tests just need to confirm that nothing moved. Entering a folder that already exists, with or without a trailing separator and in a different case, should still be rejected with the dialog left open. A valid folder should be added and saved and close the dialog with OK. Leaving the text box should still replace the text only when TryCleanPath succeeds, which proves the Leave event is still connected after the rename.